The service code has collected dead weight: locals that are assigned but never read, and redundant conversions such as calling ToString on values that are already strings or casting to object. These raise compiler warnings and mislead readers. One comment also says the opposite of what the code does. The cleanup should remove the noise and fix the comment while leaving runtime behaviour unchanged.

In the device UUID lookup, a Hashtable is created under a comment about reading "MachineGuid", but nothing ever uses it. The value comes straight from cryptography.GetValue. In updateFirewallIfNecessary, the method reads the OS version, the platform and a minimum firewall version of 5.1.2600, and none of those locals is used later in the method. Further down, the PermissionChecker result is stored in a local named permissions that nothing reads. The comment above that call says "add no firewall rule" when the block does add one. I'll delete the unused locals and correct the comment to "add firewall rule". The PermissionChecker constructor still has to run, since constructing it is probably what sets the permission, so I keep the bare new expression and drop only the variable. Deleting the whole statement would be wrong.

I'm applying the same kind of cleanup in the other files. That covers ex.Message.ToString() in the scheduler error log and lpBuffer.ToString() after FormatMessage, which are already strings. It also covers the (object) cast in the registry SetValue call, an unused ServiceController in the installer, and an unused DataGridView cast in receivefolders_CellValueChanged. None of these should change behaviour. A check only needs to confirm that the build is clean of these warnings, that the firewall rule is still added when openPort is null or has a different name, and that the MachineGuid is still read.